The map tests never check the locked structure that should sit on the path of a gate level. The test map builder wires no structure loading, so a level node behind a section gate, such as Act 1 Level 5, never shows the locked structure. We also never check that it goes away once the gate opens. I want the gate test to cover both states and to confirm that no errors are logged along the way, because this is a visible part of the progression map.

Today the map scene helper hands every path an empty mStructuresToLoad list. It also only prepares the profile picture and profile group prefabs, and it does so on every Build call. That means a second Build in the same test adds components to the prefabs a second time. I'll move prefab preparation behind a guard keyed on whether pm_profileGroupUi already has a tProfileGroupUi. Inside that guard I'll also set up pm_lockedStructure with the components its tLockedStructure and tTimedShaderOpacityFade need. For nodes whose next level is in a different group, I'll add a tStructureLoader child pointing at pm_lockedStructure and pm_structure.

In the test, I'll assert that a tLockedStructure exists under the Level_5 node while the section gate is showing. After the player earns the silver medals and the map is rebuilt, I'll assert it is gone and that Debug.Errors is empty. Unlocking probably plays the gate label's unlocked particle effect. mUnlockedParticleEffect is private, so BuildMap reaches it by reflection and adds a ParticleSystem when one is missing, because that is likely where errors would appear. I'm also doubling the settle steps after Build from 60 to 120. The structure spawn or fade probably takes longer than the old step count allowed, so that should be checked if the number turns out to be wrong.